The pixel inset scaling in MultiresolutionObject wraps every width and height in a float cast before passing it to Utils.getY, even though a Rect's dimensions are already floats. The line is hard to read; it should be tidier while scaling exactly as before.

Right now the script reads texture.pixelInset.width and height, casts each to float, passes them through Utils.getY, and builds a new Rect. That Rect uses the scaled size and negative half-size offsets, so the inset is centred on its anchor. Rect width and height are already float, so the casts do nothing except make an already long expression longer. No other file changes alongside this one, so Utils.getY stays as it is. I still need to confirm that getY takes a float and has no overload that a bare float would now resolve to differently. Otherwise dropping the casts could quietly change which method runs.

I keep the same expression shape, including calling getY twice per dimension, so the result stays identical. Pulling the scaled width and height into locals would be cleaner, but that is a separate refactor and only neutral if getY is pure. A test should pin down the example in the comment: a width that scales to 200 yields x = -100. It should also check that the height offset is likewise minus half the scaled height.